Wherever the interface code names the stock data class unqualified, the name may now resolve to a different type, so builds fail or bind wrongly. Every such reference, including the watch window's polling handler, should refer unambiguously to the core stock item type.

The timer handler, myTimer_Elapsed, declares r1 and r3 as plain StockItem and fills them from dataGrabber.GetStockItem for the left and right codes of the watch item's portfolio. It sits inside namespace EvviTra.Interface. C# looks names up from the innermost namespace outward. So if a type called StockItem now sits in EvviTra.Interface, or comes in through a using directive, it would probably win over EvviTra.StockItem. The declaration would then no longer match what GetStockItem returns. I could rename the clashing type or add a using alias. Writing EvviTra.StockItem at each use is the smallest change, and it reads clearly wherever the question comes up.

The same unqualified name appears elsewhere, and all of it needs the same treatment. The AddTrade dialog uses it in local variables, in a constructor parameter and in static calls to StockItem.List. WatchExplorer declares myLeftStock and myRightStock with it. I still need to search the rest of the project for remaining bare uses. A clean build is the main check. Beyond that, a test should confirm that the polling handler still fetches both stocks and that the 8640-column trim of myTable behaves as before.